Failed configuration writes in the media server channel controller are currently invisible to callers. PutXmlAttributeValue logs the error and carries on, so setters still report success. A failed write should make the setter return false, so callers can tell it did not persist.

Today PutXmlAttributeValue catches every exception, logs it with the server name, and lets execution fall through to its finally block. The setters, like the compression-format one, check that the attribute exists with Exists, call PutXmlAttributeValue, and return true. Their own catch, which returns false, only sees exceptions raised before that call. So a write that fails inside SetConfigAttribute still comes back as success. The comments in two places describe this swallowing behaviour.

The simplest fix is to keep the log line and rethrow with a bare throw, which preserves the stack trace. The finally block still runs. I prefer this to changing the method to return a bool, because every setter already has a catch returning false, so no call sites need to change. The missing-attribute case stays as it is, a silent true. I'll update both comments. Any other callers of PutXmlAttributeValue that lack a catch probably need a look. A test should force the write to throw and assert that the setter returns false and that the error is still logged.